When a caller hands the service an already-open media through the Media property, the service closes that media as soon as it is replaced or released. The caller still holds and may still be using that object, so it ends up with a media closed underneath it. The service should close only media it opened itself, from a clip and file name. Media supplied from outside should be left open for its owner to manage.

Today SetMedia always calls ReleaseMedia before switching, and ReleaseMedia calls Close on whatever mMedia held, whoever created it. The Media setter and the clip-loading path both go through SetMedia. The first passes a null file name and the second passes the opened file name. Nothing records who owns the object. I could infer ownership from mMediaFileName being non-null, but that is fragile. A loaded media could plausibly come with a null name, and it mixes two unrelated meanings. An explicit ownership flag stored next to mMedia is clearer. The setter passes false and the loading path passes true.

Ordering matters. SetMedia calls ReleaseMedia before it overwrites the flag, so the release decision uses the outgoing media's ownership, and the new value is stored only afterwards. After a release through some other path, probably disposal, the flag keeps its last value while mMedia is null. That does no harm, because ReleaseMedia checks for null first. I still need to check whether any other caller of ReleaseMedia relies on it always closing. Tests should cover four cases. External media replaced or cleared through the setter stays open. Media loaded from a clip is closed when replaced by another clip or by an external media. An external media replaced by a loaded one is not closed. Setting the same instance again does nothing.